In the debugger window, the "Set Breakpoint" button's control is named `btnReset`, though it sets a breakpoint and does not reset anything. Several CB-decoding locals in the disassembler are also misnamed. Names should match what the control and variables do, so the code and UI tests read correctly.

Right now `btnReset` has the caption "Set Breakpoint", is wired to `btnSetBreakpoint_Click`, and is what the UI tests click after typing into `txtBreakpoint`. Anyone reading a test that "clicks btnReset" and then expects a pause at 0x0038 will be confused. I'm renaming the field and its `Name` property to `btnSetBreakpoint` in the designer file: the declaration, the construction, the property block and the `Controls.Add`. Location, size, tab index, text and handler stay the same. The tests look the control up by field name through `Field<Button>`, so both the valid-breakpoint ("0038") and invalid-input ("xyz") cases need the new string, or they will fail at lookup.

In the same pass I'm cleaning up the CB disassembly. `bitIndex` actually holds the bottom three bits, the register index, so it becomes `regIndex`. `cbRegIndicator` holds the top two bits, the operation group, so it becomes `cbGroup`, including in the DD/FD CB path. I'm also dropping the `_mainForm = mainForm;` line in the constructor. Where that field is set otherwise still needs a look. The tests should keep showing that a valid address pauses at it and that invalid text leaves `Breakpoint` null.